The test suite has no check that looking up fill-request sales orders by company code returns only that company's rows. We want a test that pins this filtering down, so a regression that leaks other companies' fill requests gets caught.

The test class already covers other lookups, such as transfers by id and RMAs paged, using the Row helper to seed entities and the shared _pm, _log and N fixtures. The view model viewFillRequestSoService has a GetByCompanyCode method taking the persistence manager, a company code, the log, N and a string argument, but nothing exercises it, so a filter bug there would go unnoticed.

I want the smallest case that tells a working filter from a broken one. I seed two viewFillRequestSo rows, Id 1 with CompanyCode 7 and Id 2 with CompanyCode 8, then query for 8. Calling Single on the result fails if the filter is dropped and both rows come back, or if nothing comes back. Checking that the Id is 2 catches the case where the wrong company's row is returned. I pass an empty string for the last argument, probably a filter or sort that should have no effect here. This adds a test only; no production code changes.